The cultivation tests cover gem inset, unload, decompose and upgrade, but they do not cover two refusals a player can hit in the gem panel. The first is trying to inset a second gem of the same colour on one piece of equipment. The second is confirming a decompose when no gem is selected. Each refusal should show its proper text from the string list and leave the game state unchanged. That means no gem in the second slot and no forge points gained. The behaviour should be pinned by a test, and the file's header comment should mention the same-colour refusal.

The cultivate test class opens RoleCultivateWindow on worn equipment through the Cultivate helper. Its gem tests inset, unload, decompose into forge points and upgrade. The test just before the new one checks the "宝石已达到最大等级" text, that the sword's GEM_1 stays 11402, and that role.mForgePoint stays 0. So a refusal is already exercised at the upgrade stage. Nothing yet asserts that the server turns down a second gem of the same colour. Nothing asserts that GemDescomposeWindow refuses a confirm with nothing selected. Both are easy to break silently: the client might send the request anyway, or the server might accept it.

I want one new fact that drives the real UI, the same way the neighbouring tests do. It starts with Cultivate("gem_button", 11001, ...) and clicks add_gem_flag_button. It waits for the bag icon to show the "bs_h1" sprite, then clicks the bag icon to inset the gem and waits for gem_icon_button to appear. Then it repeats the add-flag and bag clicks to try the same colour again. I assert on the StringList texts, which are probably codes 104 and 107 going by what the server and the window answer, rather than on internal error codes. The text is what the player sees, and it is what mGame.WaitFor can observe. After the same-colour refusal, GEM_2 on the sword must still be 0. Next the test opens the decompose window through add_forge_num_button and clicks decompose_ok_button with no selection. It expects "请先选择要分解的宝石" and forge points still at 0.

One edge worth noting is the reused add_gem_flag_button flow. The second inset probably lands on the same bag item only if a same-coloured gem is still in the bag; that depends on the test setup and may need a check. The timeouts follow the existing pattern, 1–2 seconds. The file's header comment also needs updating to mention that a second gem of a colour is refused.